The examples program has a single command today: stroke-based word prediction. Nothing lets a user run a Darknet network on an image from the command line and see what it finds. A `classify` command is wanted, taking a network config, weights, an image and an optional minimum confidence. It should print each detection's class, probability, confidence and box, plus the timing of the run.

Main takes the first argument, switches on it, and passes the remaining arguments to the matching example. Anything it does not recognise prints Usage to stderr and returns 2. The only case is "strokes", which goes to StrokesExample.Run. The neural classifier library needs an entry point here that a person can run by hand. I'll put the command in its own ClassifyExample class with a static Run(string[]) returning an int exit code, matching StrokesExample's shape, so Main only needs one new case in the switch.

The Usage text also needs a line for classify, and the strokes line has to gain a trailing newline so the two commands print on separate lines. ClassifyExample checks its own argument count and reports a missing network file itself. To check it, I would run the command with no arguments, which should print usage and exit 2, and with a valid tiny network, which should print detections and exit 0.